On Android, the platform services treat paths inconsistently. Listing files, creating directories and moving files accept app-relative paths. Deleting a file and creating a local file database only work with full paths. Callers should be able to pass the same relative path to every file operation, and the file that is deleted or created should be the one under the app's data folder.

AndroidPlatformServices already passes its path through ResolvePath for GetFiles, CreateDirectory and DirectoryExists. Two methods skip it. TryDeleteFile hands the raw path to FileUtility.TryDelete, and CreateLocalFileDatabase builds a LocalFileDatabase from the raw path. A relative path given to either of them probably lands relative to the process working directory, not the app's documents folder. The existing test hid this because it passed fullFolder to both calls while passing the relative folder everywhere else. The fix is to route both paths through ResolvePath. I am not asking callers to resolve paths themselves, because every other override already resolves internally.

In the test I want to use the relative folder for both calls and then check the real filesystem directly through File.Exists on the full path. That proves the delete removes b.txt under fullFolder, and that local.db is created there after the connections are used. Checking only through services.FileExists would not catch it if the services were consistently wrong on both sides. ResolvePath's handling of paths that are already absolute still needs a look, so that any caller that passes full paths keeps working.